In the template editor, once a finger has pressed a colour area and lifted, the next press by the same finger on a photo slot does nothing. The media picker doesn't open, and the slot keeps its old image. A tap in any order should act on whatever it lands on, so picking a swatch must not break the next tap.

The touch handler in the editor view passes each touch event to every canvas in `CanvasList` through `TouchActionsAsync`. Touches are also tracked by finger id in `bitmapDictionary`. The id is probably freed only by whichever canvas claimed the press, or only in some code paths. So after a press on the colour area, the id can stay in the dictionary. A later press with the same id is then taken as a finger that is already down, and the photo slot ignores it. Real devices reuse id 0 for the first finger all the time, which is why this shows up. I'll remove `args.Id` from `bitmapDictionary` after the loop over all canvases, on both Released and Cancelled. By that point every canvas has seen the lift, so no canvas loses the entry before it has handled the event. I prefer this to patching each branch in `TouchActionsAsync`.

The existing `ChooseSwatch` helper presses with id 5, which hides the bug. I'll change it to id 0. Then I'll add a test that chooses a swatch and presses the last slot with id 0. It should check that the picker opens exactly once and that the slot's centre pixel becomes the picked red.